The vehicle inquiry details view model keeps many numeric values as strings: account number, axle and seat counts, empty weight, factory and purchase price, fleet expiry month and year, vehicle count, owned account number, safety TIN and USDOT, and service transaction ID. Every place that fills or reads these fields has to convert text back and forth, and bad or empty input is only caught late, if at all. These fields should carry their real numeric types, with the optional ones able to be empty, so binding, validation and mapping work directly on numbers.

Today `VehicleInquiryDetailsVM` declares nearly every property as `string`, including ones that clearly hold numbers: `AccountNo`, `Axles`, `CombineAxles`, `EmptyWeigt`, `FactoryPrice`, `FleetExpMonth`, `FleetExpYear`, `NbrOfVehicle`, `OwnedAccountNo`, `PurchasePrice`, `SafetyTIN`, `SafetyUSDOT`, `Seats` and `ServiceTransID`. The data these come from is probably typed, so each assignment needs a `ToString()` or a parse. Each read for arithmetic or lookup needs a parse as well. A malformed value passes through model binding without complaint and fails somewhere downstream instead. The sibling `VinCorrectionVehSelVM` has the same problem with `AccountNo`, `NoOfVehicles`, the fleet expiry month and year, `SupplementEffDate`, `Tin`, and `supplementVM`, which is a string even though it names a view model.

I want each of these properties to take the type its data really has. Counts and small codes get `short` (axles, seats, fleet expiry parts). Identifiers and weights get `int`. Money gets `decimal` for `FactoryPrice` and `PurchasePrice`. Where a value may genuinely be absent I use a nullable type: `AccountNo` becomes `int?`, and on the inquiry model `FleetExpMonth` and `FleetExpYear` become `short?`. I am not wrapping the strings in parsing helpers or adding parallel typed properties next to them. That would keep two sources of truth and leave the view model as loose as before. I am also leaving the fields that really are text or display values as strings, such as `ExpirationMonth`, `MaxDesiredWeight` and `NoOfVehicle`. Changing those needs its own look at how they are used.

The main edge case is non-nullable fields. An empty form field or a missing row value now lands as 0, or as a binding error, instead of an empty string. So `SafetyTIN`, `SafetyUSDOT`, `Seats` and the others will show 0 where they once showed blank, unless the views handle that. I need to check which of these can legitimately be missing, and make them nullable if the screens expect blanks. Decimal prices may also format differently from the text that was stored before, so views that print them probably need an explicit format.

The type change ripples outward. Every controller, mapper and view that assigns a string to these properties, or compares them to strings, has to be updated, and the compiler will point most of them out. In the CVN path of the controller, the `fillHVUTforCVN` call uses named arguments, and those names must match the method's actual parameter names (`AccountNo`, `FleetNo`, `FltExpCcYy`, `FltExpMm`, `SupNo`, `VehId`) after its signature is adjusted. The disabled-property list for the VIN correction screen uses `nameof` on `IRPMvc.Models.VinCorrectionCancelVehicleVM`. The comment there says the names are meant for `VinCorrectionVehSelVM`, so I am pointing those `nameof` expressions at `VinCorrectionVehSelVM` directly. That keeps them bound to the model whose properties are actually disabled.

Tests should pin down a few things. Binding numeric form input populates the new typed properties. An empty optional account number or fleet expiry stays null rather than becoming 0. Prices round-trip as decimals without losing precision. The CVN inquiry still passes the same account, fleet, expiry, supplement and vehicle keys into the HVUT fill. The VIN correction screen still disables exactly the same six fields by name.